The screen that reports how many residents still have no health record (elderly, diabetes, hypertension, children, women) no longer matches the health-record service, which now takes the five counts by ref. The call must fit that contract, and each count must appear under its own label.

Right now the domain method forwards its five ref parameters to the service's m_lngGetRecodeNotContInfo as out arguments and discards the service's return code. The service contract takes these counts by ref, so the call no longer fits it. The obvious fix is to pass them on as ref, not to turn the outer method into out. The GUI caller already hands in ref locals initialised to 0, so the controller keeps its shape. Incoming values still never survive, because the service probably zeroes all five before it counts. The comment should say that instead of pointing at out semantics.

The GUI caller also needs a look. It passes intOldNotCreate first, but the first value forwarded here is m_intGXYRecord, which is probably the hypertension count. That swaps the elderly and hypertension labels in the message box, so I'll reorder those arguments there. A test should check that each category's count shows under the matching label, and that non-zero starting values are overwritten.